Several names in the upload and request-processing code say the wrong thing, and that makes the code harder to follow. In the upload loop, the variable passed to `site.IsNewFileToProcess` is called `prevHash`, but it holds the previous gzipped reply bytes, not a hash. The helper that performs a single call is named `processRequest2`, which tells a reader nothing. The record-count variables in the companion upload code have similar problems. The wanted outcome is names that describe what each value actually is, with no change in behaviour.

Right now the upload loop declares `byte[] prevHash = null` and passes it to `site.IsNewFileToProcess(prevHash, responseStr)` on every iteration. Later it assigns `gzippedStream.ToArray()` to it. So the variable holds the full gzipped bytes of the previous reply. Nothing in this method hashes it. Anyone reading "hash" would reasonably expect a digest and could misread what `IsNewFileToProcess` receives. I'm renaming it `gzippedReply`. I'm not changing `IsNewFileToProcess` itself, since only the local name is misleading. Whatever that method does with the bytes, hashing them or sending them, is not my concern here. Its own parameter name probably deserves a look separately.

The static helper `processRequest2(reply, obj, m_object, args, name, typ, success, failure)` runs one named call of a given request type and returns its result. The "2" suffix suggests an outdated second version of something else, and it hides that distinction. The outer method handles a whole request, including the loop driven by `nameNext`, `nameTest` and `loopTest`. The helper handles a single invocation. I'm calling it `processCall`. It is private, so I expect the only callers to be within this file: the plain path, the first call inside the do-loop, the `nameNext` step, and the `nameTest` condition that is compared against `request.loopTest`. All of them, plus the declaration, have to change together or the build breaks. I'll still search the file to make sure nothing else refers to the old name.

The same cleanup applies in the upload-all code. `curRecCount2` becomes `queryRecCount`, because it is the ref counter passed to the query and last-billno uploads. The local `totalRecCount` becomes `tableRecCount`, because it shadowed the field `this.totalRecCount` while holding one table's count. None of this should change behaviour. The existing upload and reply tests, or a manual upload that compares the produced files before and after, should behave identically. A successful compile checks most of it.